When the same data object calls Insertar or Actualizar on PorcentajePerdida more than once, the later calls fail or behave wrongly. Repeated inserts and updates through one instance should each run cleanly with only their own values, so batch edits work.

Insertar and Actualizar reuse the command objects dcIns and dcUpd, which are probably created once per instance. Each call rebuilds CommandText and calls Motor.CrearParam, which probably adds a parameter to the command's Parameters collection and returns its placeholder. Nothing empties that collection between calls. On the second call the command still holds the parameters from the first, and CrearParam adds new ones with the same names. Depending on the provider, that raises a duplicate-parameter error or binds the old values. I want to clear Parameters at the start of each method, before CrearParam runs.

I could create a fresh command on every call instead. But the class keeps these commands as fields for reuse, so clearing keeps that design and is the smallest fix. Other methods in the class that reuse commands, such as a delete or select, still need a look for the same problem. A test should call Insertar twice, and Actualizar twice, on one instance with different values. It should check that no error is raised and that each row holds the value from its own call.